The staff attendance report uses the UTC date as "today" when no dates are given. For sites far from UTC, it ends on the wrong calendar day, so the latest day of work goes missing or a day that has not started yet shows up. The default range should end on the site's own local date.

When `from` and `to` are absent, the attendance report sets `today` from `DateTime.UtcNow` and ends the seven-day window there. It already loads the establishment's `timezone` just before, but it never uses it for that default. The reports code probably already has a helper that gives the current time in a named zone, `ReportService.TimeZoneNow`. Using it keeps the meaning of "today" the same across reports, so I don't write a second zone conversion here. Explicit dates still parse unchanged.

The test in the settings suite should pin this down so it holds whatever hour the suite runs. Zones at +14 and −12 are 26 hours apart, so at any moment at least one of them is on a different calendar date from UTC. For each zone I set it on the establishment, call `ReportAsync` with null dates, and check that `end` equals UTC now shifted by that offset. The `Etc/GMT` names have inverted signs, so `Etc/GMT-14` is +14. A run right at midnight could in theory race the clock, which I accept.